When an item is put up for sale in the shop, the check that looks for an equal-or-higher-grade version of the same part or car can match the item against itself. If the item is already listed, that check stops it. It should skip only when a different listed item outranks it.

The method walks every entry in apdat_.itemData_ and returns early when a listed item (shopSale_) has the same GetPartsData() or GetCarData() and a grade_ that is greater than or equal to this item's grade. The comparison is >=, and the loop does not exclude the current item. So once this item's own shopSale_ is true, it matches itself and the method returns before the code that follows. I add a `di == this` guard to the existing skip condition in both the parts loop and the car loop. I keep the >= comparison because a different item of the same grade should still block a duplicate listing.

No other files change. Whether callers depended on the early return acting as a "no-op if already listed" still needs a look. A test should cover three cases: an already-listed item alone runs the rest of the method, a different listed item of equal or higher grade still blocks it, and a lower-grade one does not.